When Encrypt or Decrypt writes to an output file that already exists and is larger than the new result, the leftover bytes from the old file remain at the end. The output is then corrupt or fails to decrypt. The output file should contain only the newly written data.

Both Encrypt and Decrypt in the Networking namespace open the destination with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at position zero. If the previous file was longer than what we write now, its tail is left behind. For encryption this leaves garbage after the ciphertext, which probably breaks a later decrypt on padding. For decryption the recovered plaintext ends up with stale trailing bytes. FileMode.Create is the right fit: it creates the file when it is missing and truncates it when it exists. I prefer it to calling SetLength(0) after opening, because it does the same job in one step and keeps both methods symmetrical.

The change is the same in both methods. Nothing else in the stream setup needs to move. I should still check whether other methods in this file open outputs the same way. A test should encrypt into a file that already holds a longer payload, then check that the output length matches a fresh run and that decrypting gives back exactly the original bytes. It should do the same for Decrypt into an existing, longer file.